The test helper that runs a local update server makes the repository root it discovers available as a public field. Tests have no reason to depend on that path, and its value shifts while the constructor is still searching for it. Keep that location private to setup, and keep the server stub, the sample client files and the news file resolving exactly as before.

Right now UpdateServer declares a public readonly Root field. The constructor starts it at AppDomain.CurrentDomain.BaseDirectory and keeps reassigning it to the parent directory until a stubs/update_server.py file turns up under it. Every later path is built again from Root plus "stubs": the sample client directory, the script path passed to python3, and news.json. So Root is only a means of finding the stubs folder. Exposing it publicly widens the helper's surface without giving callers anything, and the repeated Path.Combine(Root, "stubs", ...) calls duplicate that one segment.

My plan is to turn Root into a local string inside the constructor, run the same upward search on it, and compute a stubs path once right after the search. The copy source, the script argument and the news.json argument all then combine from stubs. I'm removing the public field rather than making it private, because nothing after construction uses it. Served and Url stay public, since tests really do use those. Before removing the field I still need to check whether any test reads UpdateServer.Root. If the upward search reaches the filesystem root without finding the script, its behaviour stays as it is today. No new test is needed. Running the existing update tests is enough to confirm that the python process still starts with the same script path and the same news.json path.